The gem store does not show a membership (VIP) card today. Membership store products are left out of its list, so a player with an active membership cannot collect the recurring gem reward from the store. The store should show the membership card. Collecting from it should grant the reward and keep the store open with the card refreshed to its waiting state. There should also be an end-to-end test covering this.

Right now the currency shop's list builder keeps only favor packages and the bundle pack. MakeCurrencyShopItemForProduct returns null for any other product type, and every row is set up as a CurrencyItemView. So a membership product never reaches the shop. The shop needs to add products whose IsMembership is true as StoreProductType.Membership items and give them the membership prefab. Their rows should be configured through a MembershipCurrencyItemViewController. I'm choosing a separate SetupMembershipRow over stretching CurrencyItemView's path, because a collect behaves differently from a purchase. Purchase outcomes still end the shop the way other rows do, but a collect, whether it succeeds or fails, only refreshes _shopView so the card can change state. In the host harness, the VIPCardNPView prefab has to be loaded with its MembershipCurrencyItemView component. Its _readyToCollectContainer also has to be wired to OnCollectionButtonPressed so the test can click it.

The test sets a membership that started a minute ago with lastCollectedTime at 0, restarts the game, and opens the store from the HUD currency button. It then clicks the ready-to-collect container. It should check these things: the server records the collect; favorAmount rises by exactly the first recurring reward's quantity; after the GemsPurchasedDialog is dismissed, the card shows _waitForCollectionContainer and no longer shows the ready container; and closing GemStoreDialog returns the app to the Map state.